Reading an A2B register whose address has the 0x100 bit set (a paged register) can report success even when the read itself fails. The same happens when the write that selects the page fails. Both the SPI and I2C paths behave this way. The result they return reflects only the final write that restores the page, so callers and scripts can end up using a stale or garbage value as if it were valid. A paged read should report failure whenever any step of the sequence fails. The restore step should still always be attempted so the device is not left on the wrong page.

Right now the paged branch does three steps. It writes 0x1 to address 0xE0 (NODE_ADDR) to select the upper page, reads nRegAddr into nRegVal, and writes 0x0 back to 0xE0. The SPI variant uses A2BWriteSPI/A2BReadSPI with lclNode.eType and lclNode.nID, and the I2C variant uses A2BWriteI2C/A2BReadI2C with DevAddr. Both throw away the results of the first write and of the read, and return only the result of the restoring write. A comment in the SPI branch already admits that a failed read can still return true. The non-paged paths return the read result directly and are fine.

I want to keep a running boolean. It holds the result of the page-select write, and the read's result is ANDed in with &=. Using &= rather than && matters here. I still want the read attempted so nRegVal and any logging behave as before, and I do not want to skip steps when an earlier one fails. For the same reason I put the restore write on the left of the final && and bRet on the right. If I wrote bRet && Write(...), a failed read would short-circuit and skip the page restore, leaving NODE_ADDR stuck at 0x1. Every later access would then hit the wrong page. So the restore always runs, and the return value is true only if all three calls succeed. The outdated comment goes away because it no longer describes the code.

Nothing else in the file needs to change, since the method signature and the non-paged behaviour stay the same. Callers that ignored failures before may now see false on paged reads. That is the intended outcome. Tests should cover each failure position in turn: the select write failing, the read failing, and the restore failing. Each case should return false, and the restore write should be issued in every case. One more test should confirm that the all-success case still returns true with the value that was read.